The Fertigungsauftrag print code no longer compiles against the current FormularModul and PPS namespaces. It still refers to BelegZuordnung under ProduktionbedarfListen and uses form identifiers that are not qualified. The printing of production orders should build and behave as before.

At present the loop over FEAuftrag.BelegZuordnungCollection types each entry as PPS.Fertigungsaufträge.ProduktionbedarfListen.BelegZuordnung. The element type of that collection now probably lives directly in PPS.Fertigungsaufträge, so the nested name needs to go. For each entry that is not null, the loop still passes it to GetKundennummern together with DrAuftragskopf and clBestellungNr, and I leave that behaviour alone. The print files also refer to form enum members such as the 7100–7109 values or PPS_HauptMaske, which are now declared inside FormularModul's enumeration. A static import of FormularModul.Formular lets them be written without the Formular prefix, so each call site doesn't need the full name.

A separate file switches from KernelBase under CRXI_R2 to FormularModul.KernelBase in the same way. A build is the main check. A print test should confirm that the customer and order numbers from BelegZuordnung still show up, and that null entries are still skipped.